The main loop's subscriptions only listen for external messages today. Selection changes in the timeline, the Gantt, the arrows screen's Gantt and its details grid therefore never reach the update loop. The app should react to selections in those views.

Right now `subscriptions` ignores the model and returns a one-item list holding `subToExternalMsgs`. That subscription stays active in every state. The views the window binds are controllers held on the model, and their selection changes are not wired into Elmish anywhere. The fix is to add a second subscription, `setChangedEvents`, which takes `m.timelineController`, `m.ganttController`, `m.reportSimpleAnalysisGanttController` and `m.arrowsDetailsController`. I build the list with `ListModule.OfArray` rather than chaining `Cons`.

Using the model here is fine. The controllers are created once in `initialValues` and probably stay for the whole run, so the subscription does not depend on the screen or on whether a dataset is loaded. `setChangedEvents` itself still needs to exist and return a subscription that dispatches selection messages. I should check that it hooks each controller's event only once. A test could confirm that `subscriptions` returns two entries for the first model.